The test suite has grown repetitive: near-duplicate assertions, separate tests for one scenario, and hand-written polling loops and helpers copied across files. It is slower to read and harder to maintain. I want a leaner suite that still checks every behaviour it checks today, with each rule covered once.

The IP verification test calls IpVerification.Evaluate with many input combinations. Several of them look like variants of a case already covered. A fresh handshake with services that agree is Verified, both with and without a final address. A stale handshake of four minutes and a missing handshake (null) are both expected to be Unprotected. A service that gives no answer and a service that disagrees are both expected to be Inconclusive. I plan to keep one case for each rule: fresh and agreeing gives Verified, stale gives Unprotected, a missing answer gives Inconclusive, an empty home list gives Inconclusive, and a tunnel that reports another address gives Unprotected with that address. Before I drop the null-handshake and disagreeing-service assertions, I need to look at Evaluate. If null or a disagreement goes down a different branch from the case I keep, that assertion stays.

The same cleanup applies in other test files. The two HostDoctor tests become one, since both build the same host. The CLI and service fixtures stop using their own polling loops and pipe helpers and use the shared wait, send and binary-path helpers on TestHost. The ipecho process setup moves into one reusable wrapper. Every outcome kind must still be asserted somewhere, and every test must still fail if its precondition is never reached.